The test comments for the NetIni tests start with an "L5:" tag that no longer means anything to a reader. Drop the tag so each comment simply states what the test checks. That makes the tests easier to read and keeps the test suite's comments consistent.

The comments above NetIni_LoadsGetsSetsAndSaves and the test after it both begin with "L5:". The tag is an opaque label that does nothing. The rest of each sentence already says what the test covers: loading, case-insensitive typed reads, Changed being raised, saving and reading back. The second test covers a missing file, values containing '=', brackets or line breaks, SaveAs, and the default on failed conversion. I keep those descriptions word for word and only capitalise the new first word, "A". I don't rewrite the wording, because the descriptions are accurate, and changing them would turn a cleanup into a review of test intent.

This is a comment-only edit, so no behaviour or assertion changes and no test needs adding. Other test files probably carry the same kind of tag, so they still need a look for the same cleanup.